When bid files are listed outside a re-import, a file whose FileId matches the currently selected bid file is still shown, so the selection appears twice. Such files should be hidden, while files with a different or missing FileId stay visible.

Right now the display check is a standalone if whose condition is `!isReImportFile || A && B && C`. Because && binds tighter than ||, the FileId comparison is a single operand. Whenever isReImportFile is false, ShowFile(bii) runs no matter what bii.FileId is, so a file matching selectBidFile.FileId is shown. Being a separate if, it also runs right after the preceding block clears isReImportFile. That probably means the file following a re-import is shown through this path as well.

I will make the check an else-if of the preceding block, so the file that block handles is no longer shown here as well. The condition becomes "show unless both FileIds are non-empty and equal." If either FileId is null or empty, the file is still shown. I still need to check the preceding condition to confirm how files during a re-import are now handled. Tests should cover these cases outside a re-import: a matching FileId is hidden, a differing FileId is shown, and an empty FileId on either side is shown.